Several GNSS position-system forms now live under the ZalriVia.MainMenu.Settings.Hardware.GPS namespaces, and the ErrorState enum now sits under ZalriVia. The TorlaLin forms still point at the old places, such as NavigationSetupZalriViaGNSS, EnterPositionSystemForms, NewNavigationSetup.SimPinCodeForm and Enums.ErrorState. Until every caller uses the new location, the project will not compile. The navigation setup screen that opens the base-station settings form and the cellular settings form must refer to them by their new home. The behaviour and arguments stay exactly as they are now.

In this navigation setup form, two paths open the next step. The first is case 0, which builds a SetConnectToZalriViaGNSSBaszenlaLorSettingsForm and hands it to TellThingsHaveBeenChosenForm together with this form. The second is the cellular branch, which builds a SetCellZalriViaGNSSSettingsForm with CorrectionSignalSource.CPOS and a default CellularSettingsStruct, and passes `this` in. Both still reach these classes through the relative NavigationSetupZalriViaGNSS prefix. Those classes now belong to ZalriVia.MainMenu.Settings.Hardware.GPS.NewPositionSystem, so the old reference is the whole problem.

I will write the fully qualified ZalriVia.MainMenu.Settings.Hardware.GPS.NewPositionSystem name at each place they are used. A using directive would be shorter, but this file's own namespace starts with TorlaLin and already has NewNavigationSetup-style relatives. Some short names, such as SimPinCodeForm or NavigationSetupForm, could then resolve to the wrong class or become ambiguous. Full qualification avoids that, and it matches how the sibling files handle the same move, for example AutoDialGPSForm, PredefinedProjectionForm and ZalriVia.ErrorState. The constructor arguments, the order of operations and the comment about when this form is closed stay as they are. Only the type path changes.

Other callers have to change too. That includes the position-system setup forms that open ApnSettingsForm and AutoDialGPSForm, the SIM PIN and GoToGenError paths, the Double_GPS check in the digging project form, and the projection deletion form. A search for any remaining NavigationSetupZalriViaGNSS or Enums.ErrorState references still needs a look. The main check is that the solution builds. Beyond that, a quick manual run should confirm that choosing the first item still shows the confirmation and then the base-station settings form, and that the cellular path still opens the cell settings form.